When the advanced NPC page is used from the town generator, the store inventory text comes out wrong: the separators between items don't go into the inventory string. Also, "Re-Run" throws away the town context, so a re-rolled NPC no longer belongs to the town being built. Re-rolling should keep the NPC attached to that town, and inventory items should appear on separate lines.

In the store inventory loop, each item is appended to tempOut3, but the separator is appended to tempOut2. That makes two mistakes. The inventory lines run together. And tempOut2 picks up a stray "&#10; " per item, which is an XAML entity and means nothing in a C# string. The fix is to append "\n" to tempOut3, the string the loop is building. The same slip exists in the simple RandomNPC page, where the separator goes to inv instead of store_inv, so I fix it there too.

ReRunClicked2 always pushes a bare AdvancedRandomNPC(RaceINA, ClassINA, NameINA), which drops newTown, newCamp and townListView. The fix is to branch on whether newTown is null: with no town, keep the old three-argument constructor; with a town, pass the town objects too. This probably needs a matching constructor overload, which I have to check exists. RandomNPC's ReRunClicked gets the same treatment. Tests should check that the town's citizen count matches the NPC entries on the clipboard, and that a re-rolled NPC stays in the town.